In the board setup, the tile position code for reversed rows uses a roundabout expression, `10 - (10 - i)`, for a value that is just the column index. Readers have to work it out, and a comment exists only to explain it. The code should state the column directly, with the same tiles and positions as before.

In the reversed-row branch of the board setup, each tile gets a mirrored `TileNumber`, but its `x` and `indexX` are computed from `10 - (10 - i)`, which is simply `i`. The current comment admits this. The result is correct, but the expression suggests a mirroring that does not happen. Readers could take it for a half-finished reversal or try to "fix" it. I want `x` written as `i * tileWidthSizeX + tileWidthSizeX / 2` and `indexX` as `i + 1`, with a shorter comment saying that only the number is mirrored.

I leave the `TileNumber` formula and `isLeft` alone, since the mirroring really belongs there. The arithmetic is identical for every `i`, so nothing else in the file or the project needs to change. A test should check that, for a reversed row, tile positions and `indexX` match the column order, for example that column `i` 0 gets `indexX` 1 and the first x offset, while `TileNumber` runs right to left as in the existing example of 20 and 11.